When the element panel is not at the top-left of the screen, its scrolling list hides or shows the wrong chapter elements. Rows that should be visible can be left out while the list is scrolled. Every row inside the visible area of the list should draw, wherever the panel sits on screen.

The loop over `chapter.NonOneshotElements()` gives each element a rect in scroll-content space: x is 0 and y is `i * elementControlHeight + kChapterLabelOffsetY`. The clip rect passed next to it is built from `rect.xMin` and `rect.yMin + elementScrollViewVector.y`. Those are the panel's outer coordinates, not content coordinates. The comment above the call says DrawElement tests the element against this clip rect in content coordinates. So whenever `rect.yMin` is not zero, the visible window is shifted down by the panel's offset. Rows near the top are then treated as outside the window, and rows below the real view count as inside it. A panel placed at the origin hides the bug.

My fix is to build the clip rect in the same space as the elements: origin at 0 horizontally, `elementScrollViewVector.y` vertically, and the view's own `rect.width` and `rect.height`. I could instead convert every element rect into outer coordinates, but that touches more code, and the comment already states that content space is the contract. A test should place the panel at a nonzero `yMin` and check two cases. At zero scroll the first element draws. After scrolling, exactly the rows overlapping the view draw.